Bubble pressure is wrong in two places. When a level is built, every bubble seems to get the extra pressure meant only for bubbles fully enclosed by others, so bubbles come out too large. In play, a fill's pressure rise is not held to its limit, and a cut that interrupts an unfinished rise carries over almost all of it instead of a small share. Levels swell and drift more than intended. Bubble sizes should follow the intended rules, and the scripted game tests should be updated to the corrected layouts and checked against them.

At build time, FoamGenerator sets each new cell's pressure from pressureInside, radius to the power 1.5, a factor of 15, and a multiplier that should be 1 for a bubble touching the outside and 1.14 for an enclosed one. The multiplier reads cell.hasAnyOutsideEdges on a cell just made by Factory_Cell. Its edges are probably not filled in yet, so the flag is false and nearly every bubble gets 1.14. The correct answer is already on the bubble being converted. If any of its edges has a null b1, it has an outer wall. A bubble with no edges at all should also count as outer, so it gets the plain value.

Earlier in FoamGenerator, an edge whose v0 equals v1 is removed with RemoveAt(i--), but the loop then goes on to use e0 and the edge after it. That leaves a stale edge in play. Crowded seeds that hit the merge pass limit can reach this, and some cells may then end up with no edges. The loop should continue right after the removal.

In GameController.animatePressureChange, pressureOrig adds (1 - influenceOfPriorAnim) times the pending cell.pressureDelta. That reverses the weight. A small influence value carries nearly the whole unfinished rise into the new animation, when it should carry only that share. The change amount also uses Mathf.Max(maxPressureChange, pressureOrig * changeFactor), which makes maxPressureChange a floor when it is meant to be a ceiling. The comment about big cells being pushed out to about 8 fits a missing cap. It should be Mathf.Min, and the growthFactor == 0 branch keeps using changeFactor directly. I could instead clamp the final pressure, but the formula states its intent already, and fixing the operator is the smaller change.

These fixes change bubble sizes across every level, so the scripted Game tests need new expected values. Areas shrink: yellow from 0.36 to 0.31, clear from 0.37 to 0.31, brown from above 1 to 0.8. Positions shift, so the foam-coordinate checks and the comments naming bubble centres need updating. The tap coordinates for winning Arcade_2 move to 750 1056 and 461 789. The same sequence appears in the map and service tests and must change there too. The ten-bead route is replayed with new taps, and its move counts become 8 and 13. The crab needs a longer wait, and the blowfish needs more taps before it overflows. All of these are values to re-derive from runs, not reasoned out.

FoamGenerator's tests should pin the enclosure rule. Use one bubble of radius 0.5 ringed by six at distance 0.9: only the centre has no outer wall and gets 1.14 times the border pressure, and the six outer ones get exactly the border value. A second case is the set of crowded seeds that stops merging at the pass limit. It must still build all six cells, each with edges, which covers the skipped recursive edge.

For the animation, I'd load the Game scene in process, pick the cell with the highest pressure, and call animatePressureChange through reflection with the fill's and cut's arguments. First, a fill that runs to completion should raise pressure by exactly 0.5 times physics.pressureInside, which shows the cap holds. Second, start a fill, stop partway, and read the pending pressureDelta. Then start a cut with influence 0.07. The rise after that should fall between 0.07 times the pending amount and a small margin above it. This should run before the level's random tweaks begin, so nothing else changes the cell meanwhile.